Declaring a parse instruction for a single message takes too much boilerplate. Callers have to build a filter configuration by hand just to match one 29-bit identifier. They also have to spell out a factor of 1 for fields that are not scaled, which is awkward for small integer types. I want to pass the message identifier directly and leave the factor out (null) when no scaling applies, so signal tables stay short and readable.

Today the `ParseInstruction<T>` constructor takes an `IFilterConfiguration` and a plain `T factor`, and wraps it straight into `Factor` as a `Numeric<T, T>`. For a `short` or `byte` field with no scaling, the caller must write a typed 1 themselves. Every single-message signal also repeats the same exact-match extended filter.

I'll make the factor `T?` and fall back to `DefaultFactor` when it is null. I prefer this over an optional parameter because `factor` sits before `name`; making it optional would mean reordering the signature and breaking existing callers. Callers passing a real `T` still compile through the implicit conversion to `T?`. I need to check that `T` carries a struct constraint so `T?` means `Nullable<T>`. I also need to check what `DefaultFactor` yields for bool and enum instantiations, although the new payload builder skips factor and offset for those anyway.

The second constructor takes a `uint messageId` and chains to the first with `new ExtendedFilterConfiguration(messageId, ExtendedFilterConfiguration.MAX_VALUE)`. The full mask means `Matches` accepts only that exact identifier. A `uint` argument cannot be confused with `IFilterConfiguration`, so the overloads stay unambiguous.

Tests should pin down three things:
- a null factor behaves like a factor of 1 when parsing;
- the identifier overload's filter matches its own id and rejects a neighbouring one;
- values built with `MessagePayloadBuilder` parse back to the same numbers, including negatives and out-of-range fallbacks.